When the app sends new zones to the device while the Winsock connection is not established, the zone-creation routine runs anyway. If anything fails, the UI is left frozen: the wait panel and progress bar stay visible, the cursor stays busy, and the periodic timers never resume. The vehicle tour loop can also index past the end of the vehicle grid when rows shrink. Zone creation should report a "not connected" message and restore the UI cleanly, and the tour should wrap safely.

The zone-sending routine goes straight into looping over dgGridViewNuevaZona rows and sending zone commands. It never checks objWinsock.CtlState. By the time it runs, the caller has probably stopped timerAnimation, timerRequestData, timerChecarMensajes and timerChecarMensajesChofer and shown panelMensajeEspera and the progress controls. The catch block only logs the exception to dgGridViewCommands. So a failure leaves the timers stopped and the wait UI on screen. I want an early guard: if CtlState is not 7 (connected), log a localized message through TextosApp.Get("UI_NOT_CONNECTED"), restart the four timers, hide panelMensajeEspera, progressBarCreandoZonas and lblPorcentajeCreandoZonas, reset the cursor, and return. The catch block gets the same restoration. The restoration code goes through Invoke because this routine probably runs off the UI thread. I'm duplicating the restore code instead of adding a finally, because on success the UI cleanup likely happens elsewhere, and a finally would run it twice or too early. The "UI_NOT_CONNECTED" key has to exist in the text resources; that still needs a check.

In the tour loop, VehiculoTour resets only when it equals dgGridViewVehicles.RowCount. If rows are removed while the index is already past the new count, the equality never matches and the index runs out of range. Using <= makes it wrap in that case too. Tests should cover three things: a disconnected socket, which should give the message and restored timers and panels; a forced exception, which should also restore the UI; and a grid that shrinks below the current tour index, which should reset the index to 0.